Playback stream sessions are tied to the user who started them, and starting playback on a library file that has gone missing from disk should fail cleanly, but no test pins either behaviour down. A second, ordinary user must not be able to fetch another user's playlist, read its stream or host stats, end that session, or open the admin playback problems page. Starting playback on a file whose stored path no longer exists should answer 409 with a `file_unavailable` reason. Regressions here would leak or disrupt other people's playback, so both behaviours need coverage.

The playback test class already drives everything through an admin client from `app.AdminAsync()`, adds media with `PlaybackMedia.AddMovieAsync`, and starts sessions through `/api/playback/start`. All of it runs as the admin, so nothing checks what a different, non-admin account sees when it touches the admin's session. The missing-file path of `/api/playback/start` also has no test here.

To cover this I need a signed-in ordinary user. Rather than depending on some user-management endpoint, I will write the user straight into `MarqueeDb`: a `User` with role `UserRole.User`, its normalized name from `AuthHelpers.Normalize`, a password hash from `AuthHelpers.Hasher` using `AppFactory.Password`, and a main profile from `AuthHelpers.NewMainProfile`. Then a fresh `app.Client()` logs in through `/api/auth/login`. That exercises the real cookie login, and the seeding stays inside this test class as a small private helper.

For the session I start playback with caps that accept only the `webm` container. This probably forces a server-side stream session, which gives me a `sessionId` to aim at. From the other user I expect a 404 on `index.m3u8`, and null `stream` and `host` in `/api/playback/stats?session=`. I expect a 204 on DELETE, because it probably does not reveal whether the id exists. Since that 204 alone proves nothing, I also check through `StreamSessionManager.Get(id)` that the session is still present. Then `/api/admin/playback/problems` should be 403 for the ordinary user. After that the admin deletes the session, and `Get(id)` must return null, which shows the owner's delete really works.

For the missing file I rewrite the stored `Path` of the media file to a path that does not exist, using `ExecuteUpdateAsync`, instead of deleting anything on disk. The fixture's media may be shared with other tests, and a path change touches only this row. I do this only after the session is torn down, so it cannot disturb the running stream. Starting playback again with default caps should then return 409, and the body should contain `file_unavailable`.

The test should pin down several things. The cross-user calls must not reveal the session or change it. The other user's DELETE must leave the session in the manager. The admin route must stay forbidden to ordinary users. A vanished file must give a conflict with that exact reason string, not a 500 and not a session that fails later.